The SCEP key manager cannot yet take a request from the native host and carry it through to an installed certificate. It reads the subject only as a flat string, ignores any CA certificate, user agent or public exponent in the input, and has no step that submits the CSR and installs the issued certificate. The input should take a JSON subject object and SAN entries including IP addresses. It should also honour a supplied CA certificate or fall back to the one already downloaded. The result should be enrollment end to end, with the new certificate's thumbprint written to the caller's output buffer.

Today the input-parsing class reads the request JSON in `Parse` and keeps the subject as a string. It rewrites `S=` to `ST=` in passing, so the request is expected to carry a ready-made DN. SANs end up only in a string dictionary, `SubjectAltNameDic`. The `usePost` flag is stored as `UsePost`. Fields such as `caCert`, `publicExponent`, `userAgent`, `keyCANickName` and `byodMachineName` are never read. Nothing in this class turns the parsed input into a CSR, sends it, or installs what comes back. Callers also have no single entry point that parses the raw JSON and applies the TLS setting.

The native host calls `KeyManagerProcess` with a method id, a JSON string and a raw output buffer. I want a path that runs all the way to a certificate installed in the store. I start with `RetrieveRequestContent(methodId, inJson)`, which UTF-8-encodes the string, calls `Parse`, and sets `ServicePointManager.SecurityProtocol` to the `Tls` value only when parsing succeeds and the URL is https. Http requests leave the process-wide protocol setting alone.

For the subject I switch to a `Subject` type built from the JSON object as a string dictionary. `SendCsr` can then call `GetDN()` instead of relying on string substitution. The `S=`/`ST=` mapping probably needs to live in that type now, and that still needs a look. SANs keep filling the existing dictionary, and I also wrap them in `SubjectAlternativeNames`, which matches keys case-insensitively and adds `IpAddress` alongside `OtherName` and `Rfc822Name`. The SAN key enum gains `IpAddress = 7`, the GeneralName tag for an IP address. I rename `UsePost` to `PreferPost` because the action may still fall back to GET, so the flag is a preference, not a guarantee. Any other users of the old name have to change with it.

`SendCsr` takes a `ScepCertConfig` and builds a `CSRSetting` from the parsed key size, challenge and S/MIME capabilities, together with the config's key usage and subject. It adds only the SANs that are non-empty. It then drives a `ScepClientCertAction` over a `Connection`. For the CA certificate it uses the config's `caCert` if one is set, or else the one cached in `CaCertWork.DownloadedCaCert` by the earlier GetCACert step. That covers requests that omit `caCert`. When no response comes back, `CaCertWork.GetConnectionError` maps proxy-auth and TLS-mismatch failures to their own errors and falls back to `PublicCertScepFailed` for anything else. The same mapping is shared with the CA download.

The action takes the proxy as a tuple, so I give `ProxyWork` an implicit conversion that yields null when the proxy is disabled. That seems cleaner than unpacking host, user and password at each call site. After `ImportX509Cert`, a null thumbprint or a failed `InstallCert` returns `ImportCertFailed`. The success path writes `OutputWork.MakeResult(thumbprint)` with `Marshal.Copy`, clamps the length to `outSize`, and reports the copied size through `outSizeResult`. That `Marshal.Copy` is why I need `System.Runtime.InteropServices`. `outSizeResult` is set to zero up front so every error return still leaves it defined.

Tests should call `KeyManagerProcess` by reflection, the way the host does, against a local SCEP server. They should cover three cases: no `caCert`, so the downloaded one is used; the server's depot CA passed in, which should be issued; and a wrong (`init`) CA passed in, which should not be issued and should return `ImportCertFailed`. Issuance is best checked by the DN the server recorded, including the email SAN, rather than by reading back the PKCS#7 response. A round-trip test should also confirm that the thumbprint written by `MakeResult` parses back through `RetrieveRequestContent`.